The script-generation code for full-text catalogs still tests the create and drop bits against the old ScriptType enum. It should use the project's own script-type flags, so the bit checks line up with the values callers pass in and both branches keep working as expected.

At the moment this method checks scriptType, a long bitmask, against (long)ScriptType.Create and then (long)ScriptType.Drop. Create wins when both bits are set, and with neither bit set the chunk stays empty. The project is probably moving to a mibeDexScriptType enum with CREATE and DROP members. If the two enums give these flags different numeric values, a caller passing mibeDexScriptType bits could land in the wrong branch or match neither. The smallest fix is to compare against mibeDexScriptType.CREATE and mibeDexScriptType.DROP and keep the branch order, the comments and the calls to mibeDexScriptObject.Script exactly as they are.

I still need to confirm that mibeDexScriptType exists and is reachable from this namespace. Other script methods and callers that still pass ScriptType values probably need the same switch. A test should check three cases: the CREATE bit alone runs the DomainIntegrityChecks path, the DROP bit alone runs the WithDependencies path, and both bits together still prefer CREATE.